When Drona's laser attack finishes and he returns to Idle, the laser mover object stays active. His giant hand's hit timer also advances only when something outside the hand ticks it. The laser should be hidden once the attack ends, and the hand should run its own timer while it is about to strike, so neither relies on outside help.

Today ESDronaLaser.OnExit turns off the emission on the laser particle effects, but it leaves m_laserMover active. After Drona goes back to Idle the mover can linger in the scene. DronaGiantHand's summary says its timer is not driven by Update and that a caller must tick it each frame. The boss test copes by calling hand.UpdateTimer() itself inside its frame loop, so the test proves nothing about the game. I will deactivate the mover's gameObject in OnExit, next to the emission shutdown, so any exit path hides it. In the hand's Update, after the look-at rotation, I will call UpdateTimer while the animator's "AboutToHit" bool is set, and reword the summary to say Update ticks it between AboutToAttack and Idle.

I still need to check that "AboutToHit" really stays set from AboutToAttack until Idle. If it does not, the timer stops early. The laser test should assert that mover.gameObject.activeSelf is false once Drona is back in Idle. The hand test should drop its manual UpdateTimer call and rely on Host.Frame alone. It keeps the check that the strike trigger is not yet set at frame 54.